The width and height defaults and the zero-width check in TCSMSFrameworkLinkButton are written with redundant (Unit) casts on integer literals. This adds noise to simple code. I want them written as plain numbers, with every default and comparison behaving exactly as it does now.

The control sets its field defaults with `(Unit) 100` and `(Unit) 20`. The `Width` getter compares the value read from ViewState against `(Unit)0` and falls back to `_Width` when that value is zero. `Unit` probably converts implicitly from an integer to a pixel unit, so these casts add nothing. Writing `_Width = 100`, `_Height = 20` and `width == 0` should compile to the same conversions. The comparison then runs through `Unit`'s equality operator after the literal converts. I am not adding a new overload or changing the zero-means-unset rule. The only concern is that the implicit conversion really exists and gives the same unit type as the explicit cast, and I still need to confirm that.

The same cast pattern shows up in the matching link-button class in the other namespace, and I am cleaning it up there too. Other casts may remain in the rest of this file and still need a look. A test should check that Width defaults to 100, Height defaults to 20, a stored zero width still returns 100, and a nonzero stored width comes back unchanged.